The approval confirmation message for a reconfigure request names only the machine. Approvers cannot see who asked for the change or when. The approve message should also show the requesting user and the request time. The reject message stays as it is.

Today the message property formats Resources.Messages.ReconfigureRequestApprove with the MachineName alone when IsApprove is true. Otherwise it formats ReconfigureRequestReject with the MachineName. The model can already reach the approval instance through ApprovalInstanceItem.ApprovalInstance, and that instance carries a TriggeringUser and a StateOperation with a CreatedDatetime. So the data is there; it just never reaches the string. I will pass the user name and created datetime as extra format arguments to the approve branch. The resource text then needs {1} and {2} placeholders. Resources is another file, so I still need to check and edit the approve message there.

Several links in that chain can be null: ApprovalInstanceItem, the instance, TriggeringUser and StateOperation. I will guard each one inline. A missing user becomes an empty string, and a missing date becomes null, which string.Format renders as empty. Formatting stays in CurrentCulture, so the date follows the user's locale. Tests should cover an approval with full data, each null link, and a rejection to confirm it ignores the new arguments.